The test harness gets slow on long scripted matches. Every time a script looks at the most recent `show` screen, or at how much has been printed, it copies the entire printed output into a new string. That cost grows with the length of the run. To avoid it, the match driver stops any game whose output passes 4,000,000 characters, which cuts real matches short. Scripts need to read the latest screen and the output length cheaply, so matches can run much longer before the safety stop.

Right now the only way a script can see the game's output is `Play.Shown()`, which calls `ToString()` on the whole `StringWriter`. The match driver does this on every look: it checks `shown.Length` against 4,000,000 and takes the text from the last "== frame" onward. The trial-mode script and the try-again marks do the same. So each step copies everything printed so far, and a long match becomes quadratic. I want two cheap helpers instead. One returns the length straight from `GetStringBuilder().Length`. The other returns the last screen and remembers how far it has already read, so it only copies the text added past that point. It searches that new text for the last "== frame". If it finds one, it stores that screen and moves the read offset to the end. If it finds none, it keeps the previous screen and leaves the offset where it is, so the next call looks at that text again. Before the first frame it returns "".

Both pieces of state have to reset at the start of every `Run`, because `shown` is static and is shared between tests. Once these helpers exist, the callers switch to them, and the driver's safety cap can rise to 100,000,000 characters. One open question is text printed after a frame header without a new header following it. The cached screen would not pick that up until another header arrives. That is probably fine if each `show` prints its own header, but I should confirm it. A test should check that scripts reading the last screen behave the same as before.